The App class in WALTRCrashReporter uses misleading names. The flag that guards InitializeComponent against running twice is called lookupTableKey, the URI of app.xaml is called targetMethod, and Main stores the result of app.Run() in an unused local called unvisitedNodesInAGraph. I want these cleaned up so the startup code reads plainly and is easy to maintain, with no change in behaviour.

Right now InitializeComponent checks a boolean named lookupTableKey. If it is already true, the method returns. Otherwise it sets the flag, builds a relative URI to "/CrashReporter;component/app.xaml" in a variable named targetMethod, and calls Application.LoadComponent with it. Main creates the App, calls InitializeComponent, and assigns the int returned by app.Run() to unvisitedNodesInAGraph, which is never read. None of these names say what the thing is for. Why they look this way is unclear. I'll rename the flag to _contentLoaded and the URI to resourceLocater, the usual names for WPF's generated InitializeComponent.

For the unused local, I could rename it to something like exitCode. Nothing reads it, though, so calling app.Run() and discarding the result is simpler and clearer. The guard logic, the URI string and the call order all stay exactly as they are, so startup should behave the same. The flag is private to this class, but a quick search is still worth doing to confirm nothing else refers to the old names.